Generated C# projects disappear from the list of exported files whenever their content hasn't changed since the last run. Anything that consumes that list, such as solution generation, then loses track of them. C# project filenames also follow a different naming scheme from C++ ones. Non-unity vcxproj names lack the underscore that unity names have before the VS version. All exported projects should be listed and named consistently.

In the C# export path, I currently keep a local `updated` flag from `Unescape` and only add the `ExportedFile` to `filenamesExported` when verification passes and the content actually changed. The vcxproj path does it differently: it always adds the file and records the changed state on the entry itself. So an unchanged csproj vanishes from the exported list, and anything later that looks for it there probably misses it. I'll set `exportedFile.updated` directly from `Unescape` and add the entry whenever `result` holds, matching vcxproj. I'm not gating on the flag, because callers that care about "changed" can read it from the entry, while callers that need the file's existence can't recover a missing entry.

For naming, `GetCsProjOutputFilename` should use the mangled C# suffix rather than `SuffixCsProj`. I still need to check that `MangledSuffixCsProj` exists or define it. The vcxproj suffix property should prefix "_" before `VsVersion` in the non-unity branch too, so both branches share the same separator. Tests should pin three things: an unchanged csproj still appears in the list with `updated` false, the csproj name carries the mangled suffix, and a non-unity vcxproj name contains the underscore before the version.